The test host can't put a prefab from Resources into the scene by name, so shop tests can't set up screens that aren't already loaded. Also, state recorded while one command line runs carries over into the next. Each command line should start clean.

Host.Do splits a line into at most four words and switches on the first. Commands like "prefs" and "quit" handle their own work, but none of them loads an asset. I'm adding an "open" word that calls Resources.Load on words[1] and hands the result to Object.Instantiate. It uses break instead of return, so whatever runs after the switch still runs, which is probably what I want once a new object exists. A missing name makes words[1] throw. An unknown path gives Instantiate a null, which also throws. That is acceptable for a test driver, because the failure is loud. Names containing spaces won't work, since only the second token is used.

The `said` collection seems to gather what the scene emits, but that is my reading. Nothing currently clears it between lines, so an earlier line's entries can leak into later checks. I'm clearing it at the top of Do, before the empty-line return. The new shop tests need ball purchases to actually deduct coins in ShopScript. They should check the balance, the selected ball, and the shortfall panel text after each command.